Reports fail to open or load from an odd path when the configured reports folder ends with a backslash. The path is built by gluing the folder, module and file name with fixed "\" separators. Loading any Crystal report should work whether or not the configured folder has a trailing separator.

Right now every report form, including the rptCotizacion.rpt and CFDI33_A.rpt print paths in frmRemisionesInterCias, calls Reporte.Load with GlbRutaAccesoReportes, Glb_Modulo and NombreReporteCrystal joined by "\" separators (with & or +, some through NetVariables). If the reports root is configured with a trailing backslash, the result contains a doubled separator. I want IO.Path.Combine with the three parts instead, because it inserts a separator only where one is missing. I'll apply the same one-line replacement in every form that builds this path, so that all report loading behaves the same.

There are edge cases. Path.Combine throws if any part is Nothing, while concatenation treats Nothing as an empty string. So I need to confirm that Glb_Modulo and NombreReporteCrystal are always set before Load. A later segment that is rooted, for example one that starts with "\", makes Path.Combine drop the earlier parts, so module values need a look. Tests should check a root with a trailing backslash, a root without one, and an empty module.